When one KKMServer fiscal driver instance prints several documents in a row, which is what the settings form does for a test print, a later receipt can go out with payments that are not its own. A card-only sale printed after a mixed cash and card sale should carry only its card payment, so that each fiscal receipt reports the correct totals by payment type.

The existing KKMServer test goes through the device manager. The manager probably builds a fresh driver for each document, so state that a driver carries over between receipts never shows up there. The settings form is different: it creates one driver and feeds it an open-shift document, sales and a Z-report in sequence. My suspicion is that the driver keeps the payment list it builds for a receipt, perhaps in a field, and adds to it without clearing. The second receipt would then repeat the first one's cash and electronic amounts. WebCheck has the same kind of leak with goods, and a sibling test for it is going in alongside this one. I still need to find where the KKMServer driver stores its payments and reset that state for every document, or better, build the payments locally for each receipt rather than patching one call site.

The test should mirror the form's use. It gets the driver type from DeviceManager.Instance.Drivers by the identifier "KKMServerFiscal", creates it with Activator against the peer's settings, and processes OpenShift, the mixed Sale(), a card-only sale of 20 and then a ZReport. Journal[2] is the card receipt, and it must end exactly with "ИТОГ 20.00\nЭЛЕКТРОННЫМИ 20.00". No cash line from the earlier sale may appear, and the electronic amount must not be summed with the earlier 5.50.